The local variable holding the directory of the first trade-simulation report is named `dir1`, which says nothing about what it holds. Anyone reading the folder-setup code for the multi-factor, Monte Carlo and tagged-list outputs has to trace it back to understand it. It should get a descriptive name, and behaviour must stay exactly the same.

When at least one trade-simulation report filename exists, the code takes the directory of the first one with Path.GetDirectoryName and stores it in `dir1`. It then builds savedMFFolderName by combining that directory with a unique "multi-factor" folder name. savedMCFolderName and savedTLFolderName come from combining the same directory, savedMFFolderName, and "monte-carlo" or "tagged-lists". The name `dir1` hints that there is a second directory, and there isn't one. I want a name that says it is the folder containing the report, so I'll use `reportFolder`.

This is a pure rename. I won't drop the redundant first argument in the two subfolder Path.Combine calls, even though the existing comment explains that it is discarded because savedMFFolderName is already rooted. That would change the expression itself, and here I only want clearer naming. The comment still mentions the variable, so I'll update it to the new name. The variable is local to this block, so nothing outside it needs to change. No new test is needed. Any existing check on where the output folders land should still pass unchanged.